Location bubbles in chat misbehave on phones whose locale writes decimals with a comma, as many European locales do. The map preview image comes out wrong, tapping the bubble opens the maps app at the wrong place, and "copy" puts unusable coordinates on the clipboard. The coordinates should always be written with a decimal point and separated by a comma, whatever the device language. Then the static map, the maps-app link and the copied text all point to the shared location for every user.

The location chat cell builds three strings from item.Location.Latitude and Longitude with plain string.Format. The first is the static map URL, with the point used for the center and again for the red marker. The second is the clipboard text "{0},{1}" in the copy menu. The third is _mapAddress, which becomes the geo: or maps URI when the bubble is tapped. Plain string.Format uses the current culture. Under a locale like de-AT, 48.2082 prints as "48,2082". The comma that separates latitude from longitude then can't be told apart from the decimal separators, so the map service and the maps app read a different point. The clipboard text is ambiguous in the same way.

The fix is to pass CultureInfo.InvariantCulture to each of these three string.Format calls. I could change the separator or format each double on its own, but that would be more intrusive, and the formats these services expect already use a comma between latitude and longitude with a dot inside each number. Only the numbers need to be formatted in an invariant way. I'll add a short note by the URL so nobody removes the culture argument later. The API key and the other literals are unaffected. The cell is reused across messages, and the URL is still rebuilt on every rebind.

A test should set the main thread's current culture to one that uses decimal commas, then tap a location bubble, preferably one I sent myself. It should assert that the browser/maps output still reads like "geo:0,0?q=48.21,16.37". Afterwards it has to restore CurrentCulture and DefaultThreadCurrentCulture so later tests aren't affected. Other places that format coordinates, such as sending a location, probably need a similar look.